The validation on the expense and deviation steps of the child support form crashes instead of showing guidance. If a user leaves a step 6 insurance, uninsured medical or work-related care box empty, or types something non-numeric, the check that expenses only belong to caretakers listed in Step 1 throws. The same happens with the step 8 deviation amounts. Users should get the help-window message instead of an unhandled exception. Blank boxes should count as zero, and bad input should be left to the existing "must be numeric" messages.

Right now the step 6 cross-check passes every expense text box through Convert.ToDouble. It does this for the mother, father and nonParentCareTaker health insurance, recurring uninsured and work-related care amounts, then compares each result with zero. Step 8 does the same with step8DeviationAmtMother and step8DeviationAmtFather before it asks for a description. Convert.ToDouble throws a FormatException on an empty string or on text like "abc". In step 8 this happens even though the validateNumeric checks just above have already set HelpWindow8 to the "must be numeric values" message. Those checks don't stop execution, so the parse still runs and the app blows up before the user ever sees the message.

I want each of these parses to go through a tolerant helper, toNumber, that returns 0 when the text can't be read as a number. I'm checking whether the class already has a helper by that name that does this, because then I only swap the calls. If it doesn't, I add one, probably built on double.TryParse. The other option is to wrap each block in try/catch. That is clumsier, and in the long step 6 condition one bad field would skip the checks on the fields that follow it. Guarding with validateNumeric before each comparison would also work, but it would make an already unreadable condition worse.

Treating bad input as 0 works here for a reason. These comparisons only ask whether an amount is nonzero. An empty box properly means "no expense", and for genuinely non-numeric text the numeric-format message is the right feedback anyway. I have to watch the message precedence. In step 8, a later assignment to HelpWindow8 wins, so when a deviation field is non-numeric and the other is nonzero with no description, the description message would replace the numeric one. That's a pre-existing ordering choice, and I won't change it here. Culture-dependent decimal separators are worth keeping in mind for whatever parse toNumber uses.

Tests should show that empty strings in any step 6 or step 8 field no longer throw. A nonzero expense for an unlisted mother, father or caretaker should still produce the Step 1 message. A nonzero deviation with a blank step8Decription should still ask for an explanation. Both deviations empty or zero should trigger no description prompt.